When an animal stops choosing to attack, the repeating attack keeps running and keeps damaging its last target. An attacker that has switched to fleeing, herding or exploring can go on hurting an animal it no longer cares about. A change of decision should end the attack. A new attack should hit only after fresh contact. Tests should cover this.

In makeDecision, current_decision comes from defuzzNetworkOutput. When it differs from prev_decision, only the new action's prepare() runs. Attacking seems to work through a repeated "attackTarget" invoke that hits the touched target every half second, and nothing on a decision change stops it. Once started, it outlives the decision that started it. The natural place to fix this is the decision-change branch itself. I want to call CancelInvoke("attackTarget") there before prepare(). I could instead make attackTarget check the current decision on each tick, but cancelling at the moment of change is simpler and keeps the rule in one spot: a change ends any attack, and a new one needs new contact. The comment there should say so. A repeated choice still keeps the action's state, so an ongoing attack that stays ATTACK is not affected.

Tests need adjusting. attackDamagesTheTouchedTargetEveryHalfSecond counts hits over time, and a decision flip in between would now end the attack. So I hold it on attack by cancelling makeDecision. The new test is changedDecisionStopsTheAttack. It sets the attacker's genome.aggression to 0 and steps until the decision is no longer ATTACK, with up to 500 steps. It then asserts the decision really changed and moves the former target far apart. After 4 seconds, the target's health must not have dropped. That needs an ATTACK output index alongside HERD, FLEE and EXPLORE.